Animal Run's game id is "dwkp", but the game-kind lookup only matches an enum member whose name equals the id, ignoring case. "dwkp" therefore resolves to no game, and Animal Run cannot be chosen or started. Going the other way, that kind's id comes back as its member name in lower case, which is not "dwkp". Both directions need to map between "dwkp" and the Animal Run kind, with the other games unaffected.

Right now GetGameIdType tries a case-insensitive Enum.Parse of the id and returns GAMEID_NONE on ArgumentException. GetGameID just lower-cases type.ToString(). The Animal Run member is GameId_dwkp, likely because its id doesn't fit the plain-name pattern the other members follow. So "dwkp" never parses, and the kind's id comes out as "gameid_dwkp". Callers such as the game factory and IsCurrengMahjongVar go through GetGameIdType, so they see no game at all. I'll keep the enum member as it is and teach both lookups a "GameId_" prefix convention. That beats hard-coding a special case for dwkp, because any later member named the same way works automatically.

For parsing, I try the raw id first and then "GameId_" + id, so existing ids keep matching first. For the reverse, I scan the enum names for one that starts with "GameId_" and has no further underscore from index 7 on, and whose value equals the type. If found, I return the suffix in lower case; otherwise I fall back to the old lower-cased name. The extra-underscore check keeps odd names from being stripped. Aliases sharing a value are a subtle point: Enum.ToString may pick either name, but the scan compares values, so it still finds the prefixed one. Tests should pin down that "dwkp" and "DWKP" map to GameId_dwkp, that GetGameID(GameId_dwkp) returns "dwkp", that an unknown or empty id gives GAMEID_NONE, and that ordinary ids round-trip unchanged.